In the science and technology development screen of the Pacific Storm 3 editor, only the magnetic torpedo tech-point box responds to a click. The other six (VT fuse, radar, liquefied coal, snorkel, sonar, nuclear weapons) can't be edited. There is also no working way to save the edited development values and points back to the data, and no way to discard pending edits. The hover highlight used on other screens is missing here too. All seven point boxes should be editable with the same rules, and confirm/cancel should work. The hover cue should match the rest of the editor.

Right now 磁気魚雷技術ポイントTextBox_MouseClick holds the whole input routine, hardcoded to index 0. It clears 科学技術開発メッセージTextBox. It proceeds only if 科学技術開発残りポイント is above zero or the torpedo's current point value is nonzero. It caps the maximum at the remaining points plus the current value, and never above 9. After input, if the number changed, it turns the box red and shows the new number. It then recomputes the remaining points, writes the value into 科学技術開発ポイント(0), and sets 科学技術開発表示数値変更フラッグ to 1. None of the other six point boxes have a click handler in this part of the file, so the user can't change them.

Copying that routine six times with a different index and textbox would work, but every later fix would have to be made in seven places. I'll move the body into one private routine that takes the technology index and the target TextBox. Each click handler becomes a one-line call. I'll keep the index order in a comment next to it: torpedo 0, VT fuse 1, radar 2, liquefied coal 3, snorkel 4, sonar 5, nuclear 6. The routine keeps the same logic, with every 科学技術開発ポイント(0) and every direct reference to the torpedo textbox replaced by the parameters. The shared remaining-points pool works across items because each call adds back only the clicked item's own current value.

The confirm button then has to save the edits. It only writes when the change flag is 1. First it walks Japan and America (0 to 1) and the seven items (0 to 6), writing two-byte values from 科学技術開発データ入力値(item, country) starting at 科学技術開発基準アドレス and stepping by 2. That ordering has to match how the display routine reads the block, so I'll check it against 科学技術開発ver001_Load. Next it writes the seven point bytes from 科学技術開発ポイントアドレス, one byte each. Last it writes the remaining-points byte from 科学技術開発設定ポイント入力値. I still need to confirm that variable actually holds the value that belongs at 科学技術開発残りポイントアドレス. Then the routine clears the flag and reloads. The load clears the message box, so the "データを修正しました" message has to be set after the reload. If nothing changed, it just reloads.

Cancel matters more than it looks. The click routine writes straight into the 科学技術開発ポイント array, not into a staging copy, so ignoring pending edits isn't enough. Cancel has to clear the flag and reload from data so the array and the boxes go back to the stored values.

For the hover cue, one MouseEnter handler and one MouseLeave handler will cover the fourteen Japan/America value boxes, the seven point boxes, and 設定値TextBox. On enter, I store the current BackColor in TextBoxバックカラー1 and paint GreenYellow. A clicked box changes to red while the mouse is still over it. If leave restored the saved color blindly, that red edit marker would be lost. So on leave I restore only if the box is still GreenYellow. TextBoxバックカラー1 needs a CType to Color, so I should check how it is declared.

Tests should check several things. Clicking each of the seven boxes changes only its own index. The sum of the remaining points and all item points stays constant. The maximum input is clamped at 9. With zero remaining points, a box whose value is zero can't be edited. Confirm writes fourteen words and eight bytes in the expected order. Cancel restores the earlier values. A box turned red while hovered stays red after the mouse leaves.